Right now, when the phone sends a get.icon request, the service reads and returns whatever existing file the request names. It should only hand back icon files that it has itself given to the phone in tiles. For any other path, it should answer with an empty response.

At present, DoGetImageData only checks File.Exists(url) before reading. So the requestId the phone sends decides on its own which file gets read and sent back. The only icons the phone ever legitimately asks for are the paths we put into tiles: app tiles in GetAppTiles, the preview tiles, and function tiles, where both IconPath and UnfocusedIconPath matter. I'll record each path as those tiles are built, using a helper that returns the path unchanged so the tile-building code keeps its shape. DoGetImageData then refuses any path that isn't recorded. A directory-prefix rule is probably fragile because these paths come from outside data, so an exact-match set is clearer. The set is locked because tile building and icon requests may run on different threads. A null icon path can end up in the set, but File.Exists still rejects it.

The test should write a real file under the run's root that no tile names, then request its icon. The reply to seqId 6 should have a null statusCode and an empty requestId and base64.